Several ad scripts, including Reward, are cluttered with redundant casts and explicit null arguments. Examples are an object cast on DontDestroyOnLoad, IsReady((string) null) and (object) on yielded WaitForSeconds. These make simple code hard to read. The clutter should go, and the behaviour must stay exactly the same.

In Reward, Awake passes this.transform.gameObject, cast to Object, to DontDestroyOnLoad. Start and Update call Advertisement.IsReady((string) null), and Start yields a new WaitForSeconds(0.5f) cast to object. None of the casts does anything. The transform hop only leads back to the same GameObject, so I can pass this.gameObject directly. The parameterless IsReady() overload checks the default placement, which is what passing null did, so readiness polling and the Update checks keep their meaning. Yielding the WaitForSeconds without the cast gives the same iterator value.

Regular uses the same Start polling loop, so I tidy it the same way. The same readability pass also covers the boolean comparisons in Driving. I am leaving Update's logic alone. It still sets Cautions.skip and ready once an ad is ready and never clears them. This pass changes form only, so nothing observable should differ. A check should confirm that the object survives scene loads and that the flags still get set once the default placement reports ready.